A transfer to branch added from RGFSTTBDesign's strip posts its stock as going out of the source branch, but not out of any particular storage bin. The header's bin is ignored. The delivery return and the material return already draw their rows out of a bin, so a transfer leaves the bin's stock wrong and out of step with the other screens. The transfer's inventory posting should take its bin from the header's storage bin, the same way it takes its product, quantity and rate. A test should prove that the row goes out of that bin.

Today the stock line that the transfer to branch screen builds gets its barcode and rack from the B1 grid and its output quantity from MainUnitQty. It has no bin at all. The existing test shows this. Its header carries a branch, the destination branch, the product, FIWOPQty and FHeaderRate. It then checks only the barcode id, the output quantity and the rate that LandevelQueryHelper reads back. Nothing tells the posting which bin the stock leaves. The transfer's header does hold a bin, but the functionality definition never points the stock line at it, so that value is lost.

The fix belongs in the RGFSTTBDesign functionality: set BinId to the CYRARELColNames.BinId column and BinIdTabName to the HeaderDetails tab. I'm taking the bin from the header and not from B1, which is where barcode and rack live, because the strip puts the bin in the header. The class summary already says the delivery return reads its bin from the strip's RGFHStorageBin, so the header is where the value actually sits. Pointing BinIdTabName at B1 would look consistent with the lines next to it, but it would read an empty cell. The pending row should not need to change. Its expected Values tuple stays 7,1,0,41,ERPStockTransfer,5,3,11,2,5, so the bin should only affect the stock posting and not the pending key. That is worth confirming when the test runs.

For the test, I'll add a CYRARELStorageBin master with id 6 to the header and renumber the columns that follow it, so product, quantity and rate keep their values 11, 2 and 50. The assertion should cover GetBinId next to the barcode, output quantity and rate, expecting (6, 11, 2, 50). It should also still check that InventoryPostingsValidation passes with the bin present, since a bin that fails to resolve could make that validation fail. I'll rename the test to say the stock goes out of the bin.

The summary comment needs a small rewording. The phrase "out of the header's bin" should move so that it describes the transfer's columns as well, not only the material return's.